The App-V 5 format converter no longer builds against the current BusinessLayer data model. It still uses older names for the file and registry inclusion state and for registry value types. Because of this, the WPF editor cannot use it and still packages App-V through the old builder. I want the converter to compile against today's model and to behave as before. Only included files and registry keys that hold values should reach the package. DWORD values should be normalized, and string values should get path substitution. Then the editor can produce App-V 5 packages from a saved project.

The converter filters the captured tree by comparing `Included` against `IncExcl.Inclusion`. It does this when collecting a directory's files (`GetFilesIncluded`), when deciding whether a directory has any included files or any real ones (excluding shortcuts and `.lnk` sources), and when gathering registry keys through `GetAllKeys`. Only keys with at least one value and an included state pass. For each value it branches on `RegistryDataType.Dword`, normalizing through `GetNewDwordValue`, and on `RegistryDataType.String`, applying path substitution. Other types are written as stored. The current model names these members `IncExcl.Include`, `RegistryDataType.REG_DWORD` and `RegistryDataType.REG_SZ`, so these comparisons no longer compile.

The fix is to use the current member names. I will not add aliases in the model, since the rest of the code base already uses the new names and the converter is the outlier. `RegistryDataType` probably sits directly in the `BusinessLayer` namespace, so the file needs a `using BusinessLayer;` next to the existing `BusinessLayer.*` imports. The meaning of each check stays the same: include versus anything else, DWORD versus REG_SZ versus the rest. No value type should change branch. I should confirm that REG_SZ is the only string-like type meant to receive substitution, and that expandable strings were never routed there before.

Other pieces must change alongside this. The WPF packaging model has to call `MgpToAppV5PackageConverter.Initialize` with the configured Sequencer and factory keys, then convert from `GeneralConfiguration.DiffFileLocation`. The project references probably need to switch from AppV5Builder to AppV5FormatConverter as well. A test should save a small project with two captured files under the install directory and one REG_SZ value. It should then run `ConvertPackage` and pin down that both files and the value end up in the package.